The connection-management logon code is hard to follow because its locals have generic names like flag, flag2, flag4 and text2. In AutoLogon, for example, two booleans decide whether the method returns false: one means an existing or created connection and one means errors were found in the system info. A reader has to trace every use to learn which is which, and the comments already have to explain what flag2 means. Please give these locals descriptive names throughout the file, so the logon and dialog logic reads clearly. Runtime behaviour must not change.

The file has several logon paths: AutoLogon, the handling of a connection that does not exist yet, the SSO branches for BW/RFC systems, and a catch block for LogonSwitchToInsecureException. They all lean on opaquely named booleans. In AutoLogon, flag starts false and is passed by ref into HandleConnectionDoesNotExist. flag2 holds whether the alias is pooled or a BOE connection already exists, is copied to wasAlreadyPooled, and is forced to false before the create path for a pooled browser-logon cloud connection. Both then feed the final check that returns false. A comment next to that check has to explain what flag2 means, which shows the naming is the problem.

From the call, flag is the third argument to HandleConnectionDoesNotExist, and the comment ties the final check to "errors were found in the system info". So hasSysInfoErrors fits it. flag2 is the value the comment already describes as true for an existing connection, so connectionExists fits, and it matches the connectionExists name already used for the matching variable in the later methods. I'll reword the comment to use the new name instead of flag2.

The other repeated pattern is ShowDialogEx with an out boolean. In most places that value goes straight into connectionInfo.LogonCanceled, so I'll call it canceled everywhere, including the catch block near the top where it is declared but never read. In the BW/RFC method, flag is the computed SSO decision: local systems use IsSecure and not SncNoSso, remote systems use SsoEnabled. It is logged as "IsSso", so useSso reads naturally. text2 in the HTTPS warning is simply the localized message passed to CoMessengerConfig, so I'll call it message.

I'll rename rather than restructure. The code invites folding the repeated ShowDialogEx-then-assign-LogonCanceled-then-assign-SystemInfo sequence into a helper, but that would change call shapes and risk subtle behaviour changes, such as the null-conditional CrSession.Instance?. used in one method and the direct CrSession.Instance used in another. A pure rename keeps the logic identical and easy to review.

Scoping needs care. Several branches declare their own canceled variable, and C# forbids a local that shadows one in an enclosing scope. Each declaration sits in a separate sibling block (the if/else arms and nested else branches), so reusing the name is fine, but I'll check that none is nested inside another that already declares canceled. The same goes for connectionExists in AutoLogon: the later methods use that name for a parameter or local of their own, but those are separate methods, so there is no clash. message and useSso also need checking against existing names in their scopes. The compiler will catch any conflict.

Nothing outside the file needs to change, because only locals are renamed and no signatures change. As a check I'd run the existing logon tests, or at least confirm a clean build. Behaviourally they should show that AutoLogon still returns false when the system info has errors or no connection results, still resets the existing-connection state for a pooled browser-logon cloud connection, and that a cancelled dialog still sets LogonCanceled.